When the profile's status names change, the status choices still show the old names. This affects both the inspector's status box and the Markups menu's Set Status submenu. Both should follow the current profile's names so users can pick and apply the statuses that actually exist.

Today the menu builder fills the Set Status submenu once, with one item per status name. Each item calls SetStatusAsync with the current selection. The submenu is added to Markups and no reference to it is kept. The inspector's _statusBox is filled separately. Neither one refreshes when StatusNames changes, so both keep the names they were built with. I'll keep the submenu in a _statusMenu field at build time. Then I'll add RebuildStatusLists, which clears and refills _statusBox from StatusNames and, if the menu exists, replaces its items.

Refilling the combo box can fire its selection events. So I wrap the refill in _syncingInspector, the same guard the inspector's other rows check, so the refill isn't taken as a user edit. I reset the flag in a finally. The box then has no selection until UpdateInspector picks it again.

The new items pass the name itself to SetStatusAsync. The original builder passed a separate value, and I need to confirm these are equivalent. Callers where the profile changes still need to invoke this.

A test should check three things: the menu and box list the new names, the box refill triggers no status edit, and clicking a rebuilt item applies that name.